The reminder data tests only check that marking a reminder as shown succeeds against a working database. Nothing checks what happens when the database is unreachable. We want a test that confirms the call reports failure in that case, so regressions in error handling get caught.

In this test, `ReminderData.UpdateReminderShown(task)` is asserted true against the normal test connection. After that, the task's Status is checked as "No". The result of the update when the connection cannot be opened is never exercised. The method returns a bool, which suggests it catches database errors and returns false rather than throwing, but that still needs a look in the method itself. If it does throw, the new assertion will surface that.

I add one assertion that builds a fresh `ReminderData` whose `ConnStr` comes from `Db.Down().ConnectionString` and expects `UpdateReminderShown(task)` to return false. I use a separate instance so the shared `rd` keeps its good connection for the assertions that follow. Those later checks, on Status and `FetchNewHolidaysForApproval`, stay unchanged. A separate test method is an option, but that would need fresh setup of the staff and task data. Placing the assertion right after the success case keeps both outcomes of this call side by side.